The replay sample, which plays a recorded fillet weld through the simulated camera and router box, does not work the way the program's weld screen does. It builds technique items itself on each camera update, never strikes an arc, and scores with the arc checks off. Its output therefore shows no volts or amps, and its result says nothing about the arc. I want the sample to run the weld as the real screen does, with the gun's arc on at 22 V and 150 A. It should print the volts and amps of each item the coordinator hands on, and then print the scores and a result with the arc check on.

Right now the program subscribes to Camera.Instance.Update itself. On every batch it calls weld.PopulateAlgorithmItem, adds the item to weld.AlgorithmItems and prints the technique values. It does this because, where WPF is missing, the coordinator's HookRendering swallows the FileNotFoundException and attaches nothing, so the host has to act as the render tick. That is not how the screens run the coordinator. They listen to Updated and never build items themselves. The arc side is skipped entirely: the SmartGun reports nothing, no arc stream is started, and CalculateTestResults runs with its last two flags false. Waiting is also loose. The loop waits until Replay.Count reaches zero and then sleeps 100 ms, but an empty queue does not mean the camera has finished with the last frame.

I am giving the coordinator a fallback. When WPF is absent, its rendering handler runs once after each camera update. The sample can then just hook weld.Updated and print whatever comes through. This is better than keeping the hand-made tick and bolting volts onto it. It exercises the same path the screen uses. It also avoids double entries: now that the coordinator probably fills AlgorithmItems itself, a host that still adds items would record each tick twice. So the sample's own Update handler has to go, not sit alongside the new one.

For the arc, I set RouterBox.SmartGun.ArcVoltage to 22 and ArcCurrent to 150, then call weld.StartArcCharacteristicsStream. I wait for ArcCharacteristicsStreamer.IsPrimed before loading the recording. If frames arrive before the stream is primed, the first items would carry no volts and the arc check could go the wrong way. For the end of the replay I wait on Replay.IsDrained instead of the count-plus-sleep. After that comes weld.Stop and then StopArcCharacteristicsStream, and finally CalculateTestResults with both flags true so the result reflects the arc. The per-item line gains volts and amps, and the header comment describes the new behaviour.

The test helpers need the same treatment. Run, which took start, tick and stop delegates, becomes a plain Play that pushes frames and waits for IsDrained. Each Weld helper then does what the sample does: it sets the arc voltage, collects items from Updated, starts and primes the stream, plays the frames and stops. The stick tests get volts limits and an arc-length factor so their index comes out near 1. One stick test's frame count goes from 200 to 400, which is probably there so enough arc data comes through.

The tests should pin down several things. An item handed on while the gun is at 22 V reports 22 volts. A weld with the arc on and clean technique scores 100 total with TestResult "Pass". A weld at 0 V fails with "FailNoArc". For stick, the last item's ArcLengthIndex is about 1 and the result passes.